When SQL lines are normalized, a "--" that appears inside a single-quoted string literal is mistaken for the start of a comment, and the rest of the line is cut off. This breaks statements such as ones comparing against '--'. Only real comments should be stripped, and string literal contents must stay intact.

FormalizeLine finds the comment with line.IndexOf("--"). That returns the first occurrence anywhere in the line, even one inside a quoted literal like 'a--b'. If that position is 0 the whole line is dropped. Otherwise only the text before it is kept, which cuts the literal mid-string and leaves an unbalanced quote. A plain IndexOf can't tell the two cases apart, so I'll scan the line character by character instead. A flag flips on each single quote, and I return the index of the first "--" seen while outside a literal, or -1 if there is none. The existing caller logic based on commentPos keeps working unchanged. A doubled quote ('') inside a literal toggles the flag twice, so the state stays right. The check on i + 1 against the length avoids reading past the end.

Tests should cover a "--" inside quotes that survives, a real trailing comment after a literal that is removed, and a line starting with "--" that is dropped. Literals spanning multiple lines aren't tracked across calls, probably acceptable for now.